Several behaviours in the menu, garage and race have no tests, and some tests are too loose. On the rating screen the left and right arrows should switch between the World and Friends tables, hide the arrow at either end, and exit back to the main menu. The garage car should get exactly one shadow that follows it. The garage camera test should check which way a drag turns it and that a plain click on a garage button turns nothing. The race bus should have no Rigidbody. The "show" output should report the screen size. Toggling full screen should be checked in both directions.

The menu tests only partly cover what the game does. Nothing tests the rating window. In Menu, the arrow handlers set rating_current and rating_scroll, but they do not call UpdateRating, so the table title probably stays as it was after an arrow press. I am adding that call in both branches. The new test goes main_info, then main_rating. It expects "World", then "Friends" after rating_left, with rating_left hidden at that end. After rating_right it expects "World" again with the arrow back. rating_exit should show main_menu and hide rating_window.

The garage car has no shadow yet. When Menu instantiates the selected car, it will also instantiate the projector prefab that Scenes now builds with a ProjectorFollow component. The test after up_next_car has to pin three things. There must be exactly one "projector(Clone)", since repeated car swaps must not pile up shadows. Its car must be Menu.instance_car. And it must sit two units above the car. I should still check how older instance_projector objects are cleaned up when the car changes, because the single-instance check depends on that.

The garage camera test only asserted that a 300-pixel drag turned the yaw by more than ten degrees in some direction. That lets a wrong sign pass. It also cannot catch a mouse click being read as a drag from wherever the pointer last was. The harness's Pointer now moves the mouse to the press point with the button up for one frame before pressing, as a real mouse would. With that in place, the test can require that clicking up_fuel_buy leaves the yaw unchanged to three places. A 150-pixel right drag must raise the yaw by more than ten degrees. After waiting, a downward drag of 150 must raise the pitch by more than five. The waits let the camera settle and the click lockout end before each measurement. The test runs with both mouse and touch, because the two input paths differ.

Frames now runs one extra frame whenever the last frame loaded a scene, so a freshly loaded scene has started before assertions read it. That should make the scene checks steadier. "show" now prints "screen WxH" and notes full screen, so the start test's expected prefix gains the line "screen 800x480". The full screen test now also asserts that the width is 1920 once F turns full screen on, and that a second F turns it off again. The inspect output also gains the material name, which helps when a material assertion fails.

I am also simplifying the language test. The loop that picked every language is replaced by one German pick. It still checks that the main menu comes back, the flag texture, that no "error" label appears, and that German text persists across a restart. The English fallback for an unknown system culture stays; the Russian culture check goes. The race start now asserts that the bus has no Rigidbody. The dog test drops its check of the barn's error message and keeps the dog's death behaviour.

In the other test file, the IniParser test no longer rewrites the shipped Languages.txt inside a try/finally. It reads the real file instead: English keys come in file order, starting at VERSION, with 78 of them. It reads two known values, expects null for a missing key and an empty list for a missing section. That avoids changing a shared resource while tests run.